The tourney room view controller still sits in the old MiraVo namespace and imports a set of MiraVo and third-party namespaces. Meanwhile the rest of the Android app is moving to MonoPoker: the fragments, the tourney lobby code and the shared Helpers, Global, Controllers and Priridor types. Until this file moves too, it will not resolve those types once the old namespaces are gone, and the project won't build. The controller should live in MonoPoker.Tourney and reference only MonoPoker namespaces. The buy-in validation messages for each tournament type must stay exactly as they are today.

Today `TourneyRoomViewController` is declared in `MiraVo.Tourney`. It is a partial class implementing `ITourneyRoomViewController`. It imports a long list of MiraVo namespaces: Helpers, Global, Priridor entities and models, SFSConnection, HomeScreen, Loader, Controllers, Tourney.ApiController, SoundManager, Priridor.gameobject, CashGame.ApiController, Tourney.Request and CommonScreens. It also imports SmartFoxClientAPI and its Data namespace. The buy-in validation switch picks a message from `MiraVo.Priridor.common.MsgConstant` using fully qualified names. It covers "real", "vip" (which reuses the freeroll message), "freeroll" and "loyalty", plus a default for ticket buy-ins. Loyalty and the default each choose a bounty or non-bounty variant from `isBountyTourney`.

The need comes from the rename happening across the codebase. The GameFragment partials, MyAccountProfile, BankingFragment and VerifyPhoneNumber are all being moved to MonoPoker namespaces, and the tourney lobby is already declared in MonoPoker.Tourney. Other partials of this class must agree on the namespace, or the compiler treats them as two different types. A second problem is the fully qualified `MiraVo.Priridor.common.MsgConstant` references: they break once that namespace becomes MonoPoker.Priridor.common, so I have to rewrite them rather than rely only on the using directives.

I could keep a thin MiraVo alias or add a global using to ease the move, but that just postpones the cleanup. The other files are doing a straight rename, so I'll do the same. I'll keep only the usings this file still needs: Helpers, Global, Priridor entities and models, the static LogManager import, and Controllers, all under MonoPoker. The SmartFox, SFSConnection, HomeScreen, Loader, ApiController, SoundManager, gameobject, Request and CommonScreens imports go away, because the sibling files are dropping those dependencies too. I'll keep the fully qualified style for MsgConstant, just renamed, instead of adding a using for Priridor.common. That keeps the switch easy to compare with what it was.

The risk is that some code further down in the file still uses a type from one of the dropped namespaces, such as a SmartFox data class, a sound call or a tourney request object. That would show up as a compile error. I'll build and look at anything unresolved, rather than assume every dropped import was unused. The other partial files of `TourneyRoomViewController` and the `ITourneyRoomViewController` interface also need to move to `MonoPoker.Tourney`. The interface's declaration still needs a check.

Test-wise, the main check is that the project compiles with no MiraVo references left. Behaviourally, a test should confirm that each tourney type maps to the same MsgConstant entry as before. In particular, "vip" must still give the freeroll message, and the loyalty and ticket branches must switch to their bounty variants when `isBountyTourney` is true.